Several view-model test classes each carry their own private copy of the same logout helper, and some also copy the sign-in steps. The duplicates drift apart and are easy to get wrong. Every test should log out, and sign in, through one shared app-level path.

In this test class, a private LogOut resolves ILoginService from _app, calls LogOutAsync, and asserts that AppFixture.WaitFor sees the task complete. The sibling test classes hold byte-for-byte copies of that method, and some also copy the sign-in sequence: clear the session, navigate to LoginPage with company parameters, and accept the terms. I am moving these steps onto the app fixture in the Support namespace, so tests call _app.LogOut() and _app.SignIn or SignInToHome. I prefer that to a shared base class, because _app is already shared by every test. That fixture file probably needs the Xunit, Prism.Navigation and login-interface usings the tests drop.

Here the change is small. The call after the session assertions becomes _app.LogOut(), and the private helper goes away. The helper has to keep the same wait-and-assert behaviour, so a logout that never finishes still fails the test. The AppFixture.WaitFor assertion inside the helper, not the api.Data["Sessions"] emptiness check that follows the logout call, is what pins this down.